The capture scenarios fail to build against the current simulation core. Enum members they reference have been renamed: weather "Sun" is now "Clear", and the crow phase "Land" is now "Landed". The scenarios need to compile again and still pose the same clear-weather scene with the crow standing by the house.

This scenario setup clears the tutorial and pins state.WeatherOverride so the weather stays fixed. Two rooms further on, it puts state.Crow on the entry cell, two rows below the house's MinY in the door column, with a robin critter spot next to it. It still uses WeatherKind.Sun and CrowPhase.Land. The core enums now spell these Clear and Landed, so the file no longer compiles. Other capture helpers hit the same problem with renamed HelperPhase, Land, BuildingStage, TaskType, Activity, CatJob, FarmTool and AvatarOrderKind members. I am updating those alongside this file.

I map each old name to the member that means the same thing, not to something nearby. Clear is the fixed fair-weather override. Landed is the phase where the crow is already down and stays for Stay 0.6. I leave Seed, Stay, the cell math and the robin spot alone. A quick check is that the project builds and the crow-at-door shot still shows a landed crow under clear weather. I should probably also search for any leftover Sun or Land references.